The client wrapper around the protection service has redundant casts and throwaway temporaries that make simple property and method bodies noisier than they need to be. I want them tidied up so the code reads plainly, with no change in how they behave.

Today `IsSuperUserLoggedOn` and `LogOn()` compare `(object)serv != null` before forwarding to `serv`, and return false otherwise. The getters for `aryGetSetExceptionList` and `strNxBitSetting` copy the service's value into a local (`retArray`, or `retValue` first set to an empty string and then overwritten) and return that local. None of this adds anything. The empty-string start value is always replaced, so returning `serv.strNxBitSetting` directly gives the same result. The same kind of cleanup is going into a neighbouring file: a `(byte)` cast on a literal, a double `IntPtr` cast, and `(double)` casts on `Math.Pow` arguments.

The one spot that needs care is the null check. Dropping the `(object)` cast keeps the meaning only if `serv`'s type does not overload `==` or `!=`. I still need to check that type. If it does overload them, I keep the cast. Behaviour should otherwise match. A test should confirm that both members still return false when `serv` is null. It should also confirm that the two getters return exactly what the service provides.